The blink platform controller raises a group's "become active" event on every switch, when the group turns off as well as when it turns on. Anything listening, such as sounds or effects, fires at the wrong moments. The event should be raised only when a group's platforms come on. The blink test should check that.

Today the update loop flips `currentlyActive` for a group once its timer runs out. It then shows or hides the platforms through `SetGroupActive` and invokes `becomeActive` every time, as its own comment says. The cure is to invoke the event only when the new state is active, after the platforms are shown, so that listeners see the platforms already on. I keep the single flip-and-switch path and guard the call on the state just set. Adding a separate "deactivated" event is not part of this task.

The existing blink test already builds two groups by reflection. The fast group has 0.1/0.1 timings and the slow one 0.3/0.5 with `startDeactivated`, and the test records platform states over time. I will give each group a `UnityEvent` that appends the platform's name to a list. The test should pin down the exact order of activations over the same run, "fast", "slow", "fast", which matches the off-to-on transitions in the asserted state sequence. It should also show that turn-offs add nothing.